The calendar control's cell-painting code uses misleading local names. The flag named `isMouseHover` actually marks today's date, and `specialDay` is the real mouse-hover flag. A comment has to warn readers "despite the name". The brush used to draw today's dot is called `disableBrush`, and the decade prefix in the year view is `yearAfix`. These names make the drawing logic hard to follow, and they make it easy to break hover or today-dot behaviour when editing. The code should read naturally, with names that say what each value means. Rendering must not change at all.

The day-grid loop sets up several per-cell flags before choosing colours. Right now `specialDay` starts as `cellRect.Contains(mousePos)`. It is cleared for the header row. In range selection it is narrowed with `&& !isHightLight`. It then drives the hover background in the DayView, WeekView and RangeSelection branches. So it is the hover flag. Meanwhile `isMouseHover` starts false and is set to `cursor.Date == DateTime.Now.Date` for non-header cells. Its only use is to gate the primary-coloured dot together with `HightlightToday` and `!IsMiniMode`. The names are swapped relative to their meaning, which is why the code carries a "despite the name" comment.

I want the names to match what the values hold. I considered swapping the two identifiers, but `specialDay` is vague even as a description of today. So I'll rename the today flag to `isToday` and give the hover meaning to `isMouseHover`. The variable that is actually computed from the mouse position then carries the hover name. The rename must happen in two steps so that no use ends up pointing at the wrong flag. First, every current use of `isMouseHover` becomes `isToday`: the declaration, the assignment in the non-header branch, and the dot condition. Second, every `specialDay` becomes `isMouseHover`: the initialiser, the header reset, the narrowing in range selection, and the three background checks. If I use a plain find-and-replace I could easily merge the two, so I'll check each site by hand.

The surrounding comment that says the flag starts as "mouse is over this cell" now fits its variable directly. The "despite the name" comment can shrink to a short note that today's cell gets a dot. The RangeSelection comments about the hovered candidate end stay as they are, because they already describe hover.

There are two smaller cleanups in the same spirit. The brush used for today's dot is named `disableBrush`, which suggests disabled-state drawing. It becomes `dotBrush`. In the year view, `yearAfix` holds the year string minus its last digit, which is the decade prefix. Calling it `decadePrefix` matches the existing comment about cutting the last digit. The parse calls that build `minYear` and `maxYear` keep the same concatenation with "0" and "9".

Nothing outside these locals is touched. No public member, property or method signature changes, so callers and designers are unaffected. The expressions themselves are unchanged: the same comparisons, the same `|` in the DayView check, and the same ordering of `if/else` in WeekView. Only identifiers and one comment change. The edge cases are the same as before. The header row still has hover and range suppressed. Today's dot is still skipped in mini mode or when `HightlightToday` is off. The hovered cell still loses hover when it is itself the highlighted date during range picking.

Since this is behaviour-preserving, a test should pin down the rendering rather than the names. Hovering a day cell should paint `Theme.BaseLine.Hover` in DayView and WeekView. Hovering a header cell should paint nothing. Today's cell should get the primary dot only outside mini mode with `HightlightToday` set. The dot must not follow the mouse. That last check would catch a botched swap, because it is one place where confusing the two flags shows up visibly. A quick year-view check for 2024 showing 2019–2030 confirms the decade rename.